The local variable in the `Serialize` extension for `ChartPreference` is misspelled as `textWritter`. It's a small readability and searchability nuisance in code people read often. It should be spelled correctly, and the serialized output must not change at all.

The `Serialize` extension on `ChartPreference` creates a `StringWriter`, wraps it in an `XmlWriter` set to no indentation and `NewLineHandling.None`, runs `_chartPreferenceSerializer` over the preference, and returns the writer's string. The only defect is the misspelled local name `textWritter`. It appears in the `using` declaration, in the `XmlWriter.Create` call and in the `ToString` return. All three occurrences must be renamed together to `textWriter` or the method won't compile.

The name is local to this method, so nothing outside it references it and no other file needs touching. I'm deliberately not restructuring anything else, for example disposing the `XmlWriter` separately. That could change when the buffered output is flushed relative to `ToString`, and this should be a pure rename. An existing or new test that round-trips a preference through `Serialize` and checks the XML still comes out on one line would confirm behaviour is identical.